The group-card price screens (ctlCenySkupin and the group price edit dialogs) need to show the current selling price and rabate percent for a product in a given price level, area and currency, but these values can only be written today, never read. Foreign-currency values live in SKLAD_Produkty_Ceny_Cizi. Reading them back is needed so the forms can load and edit existing prices instead of working blind.

Right now ProdejniCena and ProdejniCena_RabatProcenta on Produktove are WriteOnly. Their setters check CiziMena(IDMena) and route foreign currency through NastavitCizi. The main-currency branch sits further down the setter and presumably writes the usual SKLAD_Produkty_Ceny row. Nothing reads these two values back per currency, so the group price screens can't fill their fields. The new partial class already has a private HodnotaMena helper that gives exactly the read side: for the main currency it defers to Hodnota. For a foreign currency it selects the column from SKLAD_Produkty_Ceny_Cizi by product, level, area (null area matched as -1) and currency. A missing row comes back as 0. So I turn both properties into read/write and have each Get return HodnotaMena with "Cena_Prodejni" or "Rabat_Procenta".

I keep the existing setters as they are rather than rewriting them onto ZapsatMena. That helper probably does the same routing, but switching it isn't needed to fix the read side. Callers that only assigned these properties keep compiling. The column name is concatenated into the SQL, but only fixed literals are passed here. A test should pin down that a set followed by a get round-trips in both the main currency and a foreign one. It should also check that a product with no foreign row reads 0, and that an area of -1 matches a stored null area.